The return-code enumeration is moving out of the OltMessages namespace into OltCommunicationLib, and its values are getting new names. This file still checks the old OltMessages value for "not supported". It needs to use the new one so it builds and the version fallback keeps working.

This file sends a request at one message version. When it catches a FailedReturnCodeException whose ReturnCode is ReturnCodes.NotSupported, it remembers the older version and retries. If the older version is rejected in the same way, it switches back to the newer version, and when both are rejected the loop ends and the call throws. Any other return code is rethrown at once. FailedReturnCodeException.ReturnCode now returns OltCommunicationLib.ReturnCodes, and the corresponding member is named CommandNotSupported. The bare ReturnCodes reference inside namespace OltMessages probably no longer resolves, or no longer has the matching type.

I am fully qualifying the name as OltCommunicationLib.ReturnCodes.CommandNotSupported in both catch blocks. Adding a using directive could clash with any ReturnCodes type still left in OltMessages, and other changed files use the full name as well. The logic stays the same. A test should confirm that a "not supported" reply still triggers the fallback and that any other code is rethrown.